The input handling script, and several neighbouring scripts, are full of explicit casts that do nothing: double casts around float time arithmetic, Vector2/Vector3 casts where Unity already converts implicitly, Component casts before reaching transform or gameObject, and typed nulls. They make simple logic such as the double-touch check and the press raycast hard to read and review. I want these expressions written plainly, with the input behaviour unchanged: the same press ids, double-touch detection, selected object and screen-to-world results as today.

The press handler in InputManager works as follows. On a new mouse press it decides whether this is a double touch: the press counts as one when numeroTouch is above zero and less than sensibilidadDoubleTouch has passed since tiempoInicioPulsado. It then bumps numeroTouch as a press id, records the start and current positions, and raycasts once from the start point so objetoPulsado stays fixed for the whole drag. A release clears objetoPulsado and doubleTouch. None of that logic is wrong. The problem is that every line is wrapped in casts that state what the compiler already knows, which hides these rules.

Most casts can go with no change in meaning. Camera.main is a Camera and hit.transform is a Transform, so both reach transform and gameObject without going through Component. Assigning null to a GameObject field needs no typed null. Unity converts implicitly between Vector3 and Vector2, dropping z one way and setting z to 0 the other. Input.mousePosition can therefore go straight into the Vector2 fields, and the Vector2 start point can go straight into ScreenPointToRay, just as the explicit casts did. In LanzarRayoScreenToWorld the depth stays the negative camera z, written directly. The ignored posicion arguments stay ignored; I am not changing behaviour here.

The one call I have to check is IdentificaObjetoPulsado(Input.mousePosition), because there is a Vector3 overload and a Vector2 overload. The argument is a Vector3, so the exact-match Vector3 overload wins, the same one the cast picked. That overload ignores its argument and rays from posicionInicialTouch, which was just set from the same mouse position, so the hit is unchanged. If someone later passes a Vector2 there, the other overload runs instead. That is worth knowing, but nothing calls it that way now.

The double-touch comparison is the only place where removing the casts changes the arithmetic. The old code widened Time.time, tiempoInicioPulsado and sensibilidadDoubleTouch to double before subtracting. Plain float subtraction can round differently, so a press landing within a float ulp of the 0.25 s boundary could flip. I accept that, because a threshold that fine is far below input timing noise. I still note it so nobody treats the two forms as bit-identical. The other scripts doing similar cleanup, such as the SettingIniciales 0.1 check and the PresentacionTutorial 2.5 s check, probably have the same tiny caveat and deserve the same glance.

Callers in the other scripts depend on this file's public surface: numeroTouch, pulsado, objetoPulsado, posicionActualTouch and LanzarRayoScreenToWorld. None of their names or types change, so MenuPosicionar and the rest keep compiling. Those scripts also drop their own casts, including comparisons of UnityEngine.Object values against null. Unity's overloaded equality should still resolve from the static types there, but the remaining unshown files still need a look to confirm no cast was load-bearing for overload selection.

A test should pin the observable behaviour. Two presses well inside sensibilidadDoubleTouch give doubleTouch true on the second. Presses further apart give false, and the very first press is never a double touch. numeroTouch rises by exactly one per press. objetoPulsado is the object under the press start point throughout a drag, is null after release, and ultimoObjetoPulsado keeps the last hit. LanzarRayoScreenToWorld returns a point on the z = 0 plane for a camera looking along +z.